The project settings form no longer builds against the current chart and project-info libraries. The chart element verb handler and the tree helper use names and signatures those libraries do not match. The form should compile again, with the model-verb handling and tree building working as before.

Today nmChartCtl1_ElemVerb checks the incoming verb against nmElemVerbs.ModelOTS and stores the result of m_ProjInfo.ElemFromID in a variable typed nmProjInfoElem. Both probably no longer line up with the referenced assemblies. The verb the chart control raises for this action appears to be nmChart.nmChartElemCtl.Verbs.Verb2, so I compare against that. I type the looked-up element as object, because the handler only ever narrows it with "is nmDataFileInfo" and a cast. That keeps the branch logic as it is, whatever ElemFromID declares it returns. I still need to confirm that Verb2 really is the model-OTS action and not some other verb, or the wrong click would open the data-file path.

TvNodeAddChild takes uiID as a required argument. The static AddChildUnique helper gains uiID = 0 as a default, so I give TvNodeAddChild the same default. Callers that have no object id can then omit it. Nodes added without an id get 0, so any lookup that treats 0 as "no element" should be checked. Other files in the module need matching type fixes too, such as nmDataFileInfoCln, Hashtable formula results and lornetroModelProcesses. A build of the whole module is the main check. A test should pin down that a verb from the chart on a data-file element still reaches the nmDataFileInfo branch.